When a post's dynamic text items end past the end of the text, rendering hits an exception that ProcessText only logs, so the message does not display properly. The "See more" and "Continue reading" links also get an extra leading space before every word instead of once. Both should render cleanly: nothing trailing when no text remains, and one space before the link.

After laying out the dynamic items, the code takes the trailing text from DynamicTextItems.Last(), computing StartIndex + Length and passing it straight to Substring. If that offset is past the end of text.Text, Substring throws and the catch in ProcessText only logs it, so the rendering is cut short. It also uses the last item in the collection rather than the last one actually rendered. The loop probably already keeps lastItemEndIndex as it goes, so I'll base the remainder on that. I'll take the substring only when lastItemEndIndex is below text.Text.Length and use an empty string otherwise. The existing IsNullOrEmpty check then skips the trailing-lines work. An end offset exactly equal to the length also gives an empty remainder.

In the link-word loop, the space run is added on every iteration whenever the link text is LabelContinueReading or LabelSeeMoreText. A multi-word label therefore gets a space before each word. Limiting it to i == 0 adds one separator before the link. Tests should cover an item whose end offset is past the text and a multi-word "see more" label.